After a saved graph is reopened and one of its vertices is deleted from the objects table, pressing "Load graph" should list only the remaining vertices, their connecting edges and the adjacency matrix. This scenario has no regression coverage, so a break in reopened graphs could go unnoticed.

This is a test-only addition. The neighbouring tests already cover deleting vertices that were read from Objekty.xml. They build graphs through helpers such as NakresliGraf, UložGraf and OtvorGraf, and inspect private fields through Pole. What is not pinned down is the path where a graph is first saved to disk and then reopened with OtvorGraf. That path probably loads the objects through a different route, so it can diverge from the others. I draw the graph, save it, reopen it, delete row 1 of dataViewObjekty, and click buttonLoadGraph.

The test should check three things. The vertex text should be "2" with vertices 1 and 3 at their coordinates. The edge text should hold the single remaining edge. Matica should report "V1 False True" and "V3 True False". Together these show that the deleted vertex's edges are dropped and that the indices of the others survive. Finally, I delete the directory UložGraf created so no files are left behind between runs.